In the controller code that assigns a cable label, the label settings object is held in a local called `su`. The name says nothing about what it holds. It should be renamed to something that describes the label settings, so the file-based labelling branch reads clearly. Behaviour must stay exactly the same.

The block sets `a.CableLabel` from the trimmed current label. It then fetches data from `LabelSettingData.FetchData()` into `su` and checks `su.IsFileBasedLabeling()`. On that check it either resolves the cable hierarchy from the file-based done-list data or falls back to the default hierarchy. The comment right above already talks about file-based labelling, but `su` gives the reader no hint that it is the label settings. That makes the condition harder to follow than it needs to be.

I'm renaming the local to `labelSettings`, which matches the facade property it comes from. This is a purely local rename, so nothing outside this scope is touched. I'll update both the declaration and the single use in the `if` condition. I still need to check whether `su` is used again further down in the same scope before the rename is complete. I'm not changing the type, the call or the branching, so no new test is needed. The existing behaviour for both file-based and default hierarchy paths should simply keep passing.